Issue 24 has two parts. First, when a user renames or deletes files on an invoice's Files tab, the result has to hold: the list should show the new state, the stored documents for the invoice should match it, and the invoice's history should record each rename (old name → new name) and each deletion ("name Deleted"). Second, a page rotated in the document pane does not show rotated when the user leaves the invoice and comes back to it. The rotation should be remembered, so nobody has to turn the same scan again on every visit.

The rotation problem sits in ctrldocument. gd_PageChanged already does the right work. It calls p_GetDocumentAttribute for the current page and turns "90", "180" or "270" into a view rotation. A missing table, row or column, DBNull or any other value gives no rotation, and the body is wrapped in a Try. But the method has no Handles clause. As far as I can tell, nothing runs it when the viewer loads or changes a page. So the rotation is probably saved when the user clicks btnRotate, but it is never applied again on the way back to the invoice. That matches the symptom.

The smallest fix is to have gd_PageChanged handle dv.CurrentPageChanged. I could instead call it by hand from the document-loading path. Hooking the viewer's own event is better because it also covers moving between pages within the same document, and it puts the rule in one place. I still need to check two things: that the event fires after _Documents is filled, since the method exits early when the count is zero, and that the event fires on the first page shown after loading, not only when the page changes later. The existing fallbacks (no row, DBNull, an unknown value) still give an unrotated view, which is what we want for pages that were never turned.

For the Files tab, I want to confirm the whole path is in place rather than assume it. Renaming through the list's label edit and deleting through btnDelete with its confirmation dialog should update the listview, the documents returned by GetDocumentsInFolder, and the Flow history rows. Whether any of that needs code work beyond the rotation wiring still needs a look.

The tests should pin down what the user sees. For job 1, import three files to invoice 1003 and open its Files tab. Rename one by invoking ListView's protected OnAfterLabelEdit, because a test cannot type into the label. Then select the other two and delete them, answering the dialog with OK. Assert that only the renamed file remains, both in the list and in storage, and that the history contains the three expected messages. For job 2, rotate the page on 1003, pick 1002, pick 1003 again, and assert that the viewer's ViewRotation is Rotate90. Both tests should also assert that Srv.Errors is empty.